The catalog contract-type name lookup duplicates the item-type lookup's query for current-culture names in display order. It differs only in the IsCatalog filter. Any fix to culture matching or ordering must be made twice and can drift. There should be one shared definition, with identical results for both lists.

Right now the catalog repository method builds its own query over ContractTypesLNGs. It filters on ContractType.IsCatalog == true, matches CultureId.Trim() against CultureRepositoryUtility.CurrentCultureID, orders by ContractType.DisplayOrder, projects ID and DescShort, and materializes KeyValuePair<long, string> entries. ItemTypeRepository does the same thing with the opposite IsCatalog test (null or false). I am pulling the common tail into an internal static GetNames on ItemTypeRepository that takes an IQueryable<ContractTypesLNG>. Each caller passes only its own catalog predicate. Taking a query rather than a bool flag keeps the null-versus-false handling with the caller that needs it, and everything before AsEnumerable still translates to SQL.

Here the context stays disposed by the caller's using block, and GetNames returns a list before that block ends, so deferred execution is fine. Once this file no longer needs CultureRepositoryUtility, its using AlveNia.RepositoryUtility line goes. A test should pin that the catalog list still holds only IsCatalog == true types in the current culture, ordered by DisplayOrder, and that types lacking a current-culture row are omitted.